The settings values for control style, drive view, music, sound and fluency are stored and compared as bare 0s and 1s across the codebase. Readers have to remember that 1 means keys, near view or on, and the code comments exist mainly to explain this. That makes mistakes easy, such as flipping a view or a switch. I want these values named consistently everywhere they are read, written or defaulted. The stored PlayerPrefs values must stay the same so existing saves keep working.

Right now GameSettings reads control_way, drive_view, music_switch and sound_switch with a default of 1, and fluency_switch with a default of 0. The controlWay getter forces 0 to 1 when isMobileGravitySensor is false and saves the result. SettingController, SettingView, ResultController, AudioControl, MainView, ResultView, ResultAfterWinView, AudioUtil and Welcome all compare or assign the same literals. Their meaning lives only in comments: "1 means keys and 0 means gravity", "1 means near and 0 means far". I'm adding nested enums in GameSettings: ControlWayEnum with GRAVITY, KEY and DEFAULT, DriveViewEnum with OVERLOOK, STANDARD and DEFAULT, and SwitchEnum with OFF, ON and DEFAULT. Their values must match the existing integers exactly, so that saved prefs and the analytics mapping (GS/TS, Near/Far) do not change.

I'm keeping the backing fields and properties as int and casting at each use, rather than making the properties enum-typed. PlayerPrefs.GetInt and CallbackListener already pass ints, and the switch statements take int cases with a default branch for unexpected values, so this keeps the change small and behaves the same. Fluency keeps its off default, written as SwitchEnum.OFF, not as DEFAULT. Every other literal 0 or 1 tied to these settings across the project needs a look, including Welcome, which reads the pref directly. A test should check that fresh defaults are still key control, standard view, music and sound on and fluency off. It should also check that the no-sensor getter still turns gravity into key control and saves it.